The save-session dialog mode enum only distinguishes a plain save from a save-as. Callers need to ask differently when the app is closing, when a session is being reverted or restored, or when it is being renamed, and some callers refer to these cases as "Restoring" and "Closing".

Right now SaveSessionDialogMode stops at SaveAs, so there is no way to tell the interaction handler that the question is being asked during app close, before a revert, or for a rename. Each of these has different outcomes: close means save or discard, revert also allows cancelling the restore, and rename means saving under a new title or cancelling. I am adding OnAppCloseDialog, OnRevertDialog and NormalRenameDialog. I am also adding Restoring and Closing as aliases equal to OnRevertDialog and OnAppCloseDialog rather than as separate values, so both names map to the same handling. This matches the WorkspaceReport alias being added for MultiImageReport.

Because the aliases share numeric values, any switch over the enum must not list both names, or it will not compile. The handler implementation probably needs new branches, and that needs a look. One navigation caller is moving from Save to SaveAs. A test should check that each alias equals its target value and that the existing values keep theirs.